When the player touches a checkpoint partway through a level and then dies, they still come back at the first checkpoint. The level manager sets CheckPoint1 at start and ignores every checkpoint touched after that. Respawn should use the checkpoint the player touched most recently. Separately, the coin total that the star bar and the coin missions depend on is counted from the wrong component type. It should count the level's actual coin items, so that collecting every coin is recognised.

Today Start in LevelManager assigns CheckPoint1 directly. SetCheckPoint only writes checkPoint when it is still null, so once Start has run, no later checkpoint replaces it. Its doc comment even says so. Any respawn that reads the active checkpoint therefore always returns the player to the start. The fix in SetCheckPoint is to assign unconditionally and to set isChecked. What isChecked drives elsewhere still needs a look.

I also want SetCheckPoint to be reached through the new EventBus on GameManager.checkPointEvent instead of by direct calls, which matches how GameManager now handles takeDameEvent for chests. LevelManager subscribes in Start, after it assigns CheckPoint1. That keeps the default in place, and any touch after Start overrides it. A touch published before Start is simply not received, which is fine. The handler dictionary is static and survives scene loads. Publish skips handlers whose owner is destroyed, but I still unsubscribe in OnDestroy so stale delegates don't pile up. The checkpoint side probably has to publish itself on this event when the player touches it, and that code needs checking. Touching an earlier checkpoint again moves the respawn back to it. That is intended: whatever was touched last wins.

In FindTotalCoinItemInLevel the search type changes from CollectCoinItem to CoinItem, because GameManager.CollectCoin compares currentAmountCoinCollectInLevel against totalAmountCoinInLevel. Coins that are inactive or spawned later are still not counted. Tests should check that touching checkpoint 2 and then respawning lands at checkpoint 2, that touching 1 afterwards lands at 1, and that the total equals the number of active CoinItem objects.